When a finished recording cannot be written to the log folder, for example because the folder's path is taken by a file, the session throws. Finished never fires and the recorded changes are lost. The session should still finish and hand over the log, left unstored, so the window can store it or report the failure.

Today Finish builds the log and, when StoreOnFinish is on and the log is not empty, calls Store directly. An IOException or UnauthorizedAccessException from the store escapes Finish, so Finished?.Invoke(log) is never reached. The owner then never sees the log. I want Finish to catch exactly those two exception kinds around Store and carry on. IsStored stays false because the store did not complete, and the Finished handlers can read that. I keep the catch narrow so real bugs still surface, and I update the summary to say a failed store leaves IsStored false.

On the window side, the Finished path already retries when !session.IsStored && !log.IsEmpty. There, a failure should replace the saved text with ActionDialog_SaveLog_Error rather than only being logged. A test should point the store at a path taken by a file, record one file and call Finish. It should then assert that Finished delivered a non-empty log and that IsStored is false.